Two monitor-window UI tests are unreliable. The remote-open-with-simulated-card test expects the swipe grid's second column to hold the door number 1, but that column does not reliably carry it. The auto-clear test just sleeps a fixed time after a swipe, which is slow and can still check the row count before the swipe is processed. Both tests should pass consistently and check what the grid actually shows.

After the remote open succeeds, the first test builds strings from cells 0, 1 and 2 of each dgvSwipe row and expects "SN 1 4242". The auto-clear test fills the grid with rows shaped like (0, i, 0L, ...), so column 1 looks like a running index and not a door number. Matching it against the door number is probably wrong. Door 1 is already confirmed by the log line "远程开门成功--卡号=4242, SN=..., 门号=1", so I will match only the controller SN (cell 0) and card number (cell 2). The related app-side grid changes still need checking so I know what cell 1 now holds.

The auto-clear test calls Thread.Sleep(1500) after Swipe and then asserts RowCount is 1001. A fixed wait cannot tell "swipe not yet handled" apart from "swipe handled and the grid trimmed", so the assertion can pass or fail by chance. I will read label2's text before the swipe and use App.WaitFor until it changes. That label probably updates when a record arrives, which marks the swipe as processed. Only then does the 1001 check mean something. The second swipe with auto-clear off may need the same wait. If label2 does not change for every swipe, the wait would time out, so I need to confirm that it does.